The controllers in the PurchaseHelper area each repeat the same check on the email of an anonymous inquiry: not blank, no more than 80 characters, and a long format pattern. These copies can drift apart. I want one shared rule, so every anonymous inquiry path accepts and rejects exactly the same addresses.

Today, when UserName is empty, this action rejects model.Email in three cases: it is null or whitespace, it is longer than 80 characters, or it fails the inline Regex.IsMatch pattern. In any of these cases it returns a CommonJsonResult with ResultCode.Error and "邮箱格式不正确". Another controller in the same area has the identical condition, with only the error code written differently. I want to move the rule into one predicate, IsInquiryEmail, and have both call sites negate it. I keep the error code and message at each site as they are, because only the validation moves.

The predicate must be the exact logical inverse. It checks that the email is not null or whitespace, that its length is at most 80, and that the regex matches. The null check has to come first so that Length and the regex are never reached with null. The helper is declared private static in the other controller, so I still need to check that this controller can reach it, or give it its own copy. Tests should cover null, whitespace, exactly 80 versus 81 characters, a malformed address, and a valid one.